In the borrowed special-attack buff, the local holding the opposing party's leader character is named `c`. That is hard to follow next to `casterChar`, `target` and the saved defaults. It should have a name that says which character it is, with behaviour left unchanged.

Right now the buff picks the opposing party with `BattleManager.instance.parties[1 - caster.teamID, amount]`, stores it in `target`, and then keeps `target.leaderChar` in a one-letter local `c`. It reads that local three times: to check whether the leader has a `speca`, to instantiate the copy, and later to take over `specaFx` onto `casterChar`. The span in between deals with the copied special attack, and after it the caster's own defaults are put back in OnDestroy. At that distance, `c` says nothing about whose attack is being borrowed. Naming it `leader` matches the `leaderChar` property it comes from. I'm preferring that to something like `targetChar`, which could be mixed up with `target` itself.

This is purely a rename inside one method. Every use of the local has to change together, including the `specaFx` assignment near the end. No logic, condition or field is touched: the null check on `speca`, the cooldown reset to 0, and the saved `defaultFxList`/`defaultSpeca` all stay as they are. Because the variable is local, no other code depends on it. There is no new behaviour to test. It only has to compile, and the existing buff behaviour should carry on as before.